Several spots in this file cast values to the type they already have. The casts add noise, and analyzers flag them as redundant. Remove them so the code reads cleanly, without changing behaviour and in particular without changing the save-game header format.

The casts are easy to find. The joystick handler assigns (ushort)e.Message to lastDirection after already comparing the two directly. GetScriptThatHasObjectAddress declares scriptSegment as ushort and then casts it to ushort again before the loadedScripts lookup. The save routine writes (uint)InterpreterVersion. In the first two cases the cast is plainly a no-op: scriptSegment is declared ushort, and e.Message is probably already ushort, since it is compared with lastDirection without conversion. I still want to confirm the type of Message before dropping that cast.

The save header needs more care. The comment says the header is two uints and that CheckSaveGame reads them in the same order. writer.Write picks its overload from the argument type, so if InterpreterVersion were of a different width than uint, dropping the cast would quietly change the number of bytes written. I need to check that it is declared uint. A save-then-check round trip is the test worth having: it pins down that the header layout is unchanged.